Moving or splitting items between tables misbehaves in several ways. After a move, the discount amount is worked out wrongly: a percentage discount is not refreshed when items change, and a fixed-amount discount gets wiped when the percentage is zero. A moved line can also pick up the price of an earlier item. "Move all" can hang forever when a unit cannot be moved, for example when the repricing question is cancelled. Saving in an unexpected state closes the form as if it had succeeded. A new target bill can be read back as another user's bill. All of these should be fixed.

In `TinhTongTien` the discount amount is recalculated only when `Convert.ToBoolean(Info.Rows[0]["CK"])` is false. `CK` is the discount percentage, not a flag. So a non-zero percentage never gets its `TienCK` recomputed, and a zero percentage always does, which overwrites a fixed-amount discount with zero. The flag that says whether the discount was entered as an amount is `STTien`, and it is set a few lines further down. The service-fee line already follows the same pattern correctly with `STTienPVu`. So I am replacing `CK` with `STTien` in that condition, and I leave the rest of the totals code alone.

In `btlLeft_Click` the target price comes from the new area's price list when `intTinhGiaMoi` selects repricing, and from the row's own `GiaBan` only when `intTinhGiaMoi == 1`. Any other value leaves `Price` unset for this row, so it keeps whatever an earlier pass assigned. That stale value then goes into the `dtItem2.Select` filter and into the new line, which explains the wrong prices. I am making the second branch a plain `else`, so that every path that is not repricing uses the row's own price. I am also updating the comment above the filter to match.

The move-all handler calls `btlLeft_Click` in a loop while `gLeft.Row > 0`. Its own comment admits the loop never ends if a call makes no progress. I don't want to rework `btlLeft_Click` to return a result, because it is an event handler that is also called directly. Instead I take a snapshot of `dtItem1.Rows.Count` and the sum of `SoLuong` before each call. If both are unchanged afterwards, nothing moved, and I return. The early return also skips the time-billing step that follows. That seems right when the user has cancelled, but I still need to check it for a partial move. Checking both values matters. Moving one unit of a multi-unit line changes only the quantity, and moving the last unit of a line removes the row.

In the save path the three valid states are whole-table move, merge and split. Any other combination falls through and still sets `isTachBan = true` and calls `Close()`. The caller probably treats that as success. I am adding an `else return;` so that the form stays open with nothing saved, and I am updating the comment there to match.

For a new target bill, the row is inserted by `UpdateTable` and then its key is read with `IDENT_CURRENT('S04T_HOADONBAN_INFO_tmp')`. That returns the last identity for the table across all sessions, so two cashiers splitting at the same moment could read each other's row. `SCOPE_IDENTITY()` looks tempting, but the insert and the scalar query run as separate batches, so a separate select would be outside the insert's scope and would probably give null. `@@IDENTITY` is per session. It works as long as `db` keeps one connection for the insert and the select, which it probably does because both run inside the same transaction block, but I will confirm that. One thing still needs a look: if a trigger on that table inserts into another identity table, `@@IDENTITY` would return that value instead.

Tests should cover these cases. A bill with a 10% discount should update `TienCK` after items move. A fixed-amount discount with `CK` at zero should survive the recalculation. Moving two different items without repricing should give each its own price. Move-all with the repricing prompt cancelled should return and not hang. An invalid save state should leave the form open with `isTachBan` false. Two concurrent splits should each read back their own `IDTuTang`.